After recycling every copy of a dinosaur card from the card inventory, the switch list still offers that card. This happens when the list was opened once before the recycle. The player can then pick a card they no longer own. Once a recycle changes the counts, the switch list should be rebuilt the next time it opens, so it shows only cards with copies left. The existing recycle test should check this case.

The recycle handler in CardInventoryView subtracts curRecycleCount from DinosaurCardCount[selectCardIndex] and saves the array with ES3. I don't see it marking anything as stale, though. The switch popup probably builds its list once and reuses it until requaireRefresh is set. So a list built before the recycle still holds a card whose count has dropped to zero. Setting requaireRefresh = true right after the save, where the view already uses that flag for rebuilds, is the smallest fix. The other option is to patch the cached entries by hand, like the code after the save does with the position arithmetic over allCardItems. I'd rather not add a second path. That arithmetic depends on the constant 79 and on the array having exactly 80 entries.

The test needs to force a cached list. The card has to be usable in a slot, so I set the first count to 1 instead of -1 and pass an extra argument to Owning. I open mycard0/switchbtn and close the popup before recycling. After the recycle I reopen the switch list and show the screen. Adding those steps moves the snapshot indexes from 5 and 9 to 7 and 11.

The existing assertions stay the same. The count is clamped to 1 after reduce and reaches 3 after three adds, with prices 5 and 15. Coin ends at 515 and the card count at 0. The new check is that "[card_00]" does not appear after "switchpopup" in the last snapshot.